The position details window does not refresh after some edits. Renaming a source, or changing another position whose name or values appear in the displayed dose values and source list, leaves stale data on screen. It should update whenever positions or sources change, names included, so users see current values.

In ProjectModified, an added or removed PositionChanged rebuilds the view through UpdateView with the current position. Otherwise ShowPosition runs only when a PositionChanged targets mCurrent, or on calculation-relevant changes, or on AdaptiveModeChanged. The dose values and source list probably show names and data from other positions and from sources (Quelle). So a QuelleChanged or a PositionChanged on another position, such as a pure rename, probably does not count as calculation-relevant and never reaches ShowPosition. The display then goes stale.

I could try to work out which positions or sources feed the shown list and filter on those. That is fragile. A plain rebuild on any PositionChanged or QuelleChanged is simpler, and ShowPosition probably handles a null mCurrent, though that needs a look. The added/removed branch still takes priority. I'll update the summary comment too. A test should rename a source and check that the source list shows the new name. It should also rename a different position and check that the view refreshes.